When a server reply to a session request comes back as an Error message that actually carries session XML rather than a real failure, the lab controller maps the resulting UI action using the original Error message type. The session should instead be handed to the UI as ordinary content of the request, so the user control receives and shows it properly.

In this path the code checks the returned XML with TSqlsvrCommon.IsErrorMessage. A null exception means the Error message is really a carrier for session XML. In both branches that end in ExecuteInUI, though, the action is built with MapCommandToTLabControllerActions(wAction, wMessageType). Here wMessageType still reflects the Error type of the reply, so the UI probably receives an error-flavoured action for what is valid session data. I want to pass TMessageType.Content in both calls so the session is treated as the request's content. I'll also extend the comment to say so. Rewriting wMessageType itself could affect later code in the method that reads it, so I'm keeping the change local to these two calls.

I still need to check that MapCommandToTLabControllerActions has a mapping for every wAction paired with Content. No other files change. A test should feed an Error reply that contains session XML and assert that the UI gets the Content action carrying the right UserControlID. It should also confirm that a real error, one where the exception is not null, still follows the error path.